The device state view shows the drive's display buffer wrong. The dot on each seven-segment digit lights up for the wrong reasons, so 0x0686 does not show "1." and "1". Also, once the grid state label is hidden, it never comes back. Both should follow the device's real state.

In the display update, scDispBuf[0].DirectAsUnsigned is split into a low byte for SE71 and a high byte for SE72. Each dot is decided by ANDing that byte with the whole value b, which is meaningless. Bit 7 of each byte is the digit's dot, so each dot should test its own byte against 0x80. With 0x0686 the low byte 0x86 has bit 7 set and the high byte 0x06 does not, so the left digit's Segments is 6 with a dot and the right's is 6 without one. A test should pin down exactly that, reading Segments and Dot on the SE71 and SE72 controls of ComplexDeviceState.

Separately, labelGridState.Visible is computed from its own previous value ANDed with !IsMotGenAvailable(). That makes hiding permanent, as the existing comment admits. I'll base it only on IsMotGenAvailable() so the label reappears when no motor generator is available. The caption still follows the label.